Three small helpers in this file carry meaningless names: j9.a, L.g and the class ag. Call sites in the models and logger docs read as noise, so nobody can tell what they do without opening them. Give them descriptive names so callers are self-explanatory.

Today j9.a checks whether a TypeInfo implements the generic ICollection interface, which the JSON writer uses to skip collection properties that go only through toJsonArray. L.g forwards a tag and message to com.cyrodor.Access.Logger.Instance.Info. The empty class ag is the type of a reader's Wi-Fi firmware property, and no member of it is read. The behaviour is fine; only the names are opaque. I am renaming them to TypeTests.IsCollection, InfoLog.Write and WifiFirmware. I am keeping them as separate small classes rather than folding them into Logger or the model, because that keeps the change a pure rename.

Every reference has to move with the rename. That covers the collection check in the serializer, the fallback log in CardFormatExtension, the acd field and the WifiFirmware property typed as ag, and the Logger summary that lists L.g. The property named WifiFirmware now shares its name with its type. C# allows that, but I should confirm nothing resolves ambiguously. A build is the real test. A quick check that collection properties are still omitted would also help.